Under concurrent first requests, the shared OIDC provider configuration can be built several times in parallel, each run sending its own discovery and key requests. The configuration should be built by exactly one caller while the others wait for and reuse that result.

Today `singleInstance` is a `Lazy<OidcProviderConfig>` created with `LazyThreadSafetyMode.PublicationOnly`. In that mode every thread that reaches `OidcProviderConfigInstance` before a value is published runs the constructor itself, and only the first result to finish is kept. Each extra run still makes the discovery and key requests. I want the default `Lazy` mode, ExecutionAndPublication, so that one thread runs the constructor and the others block on it. With the mode argument gone, `System.Threading` is probably no longer used in this file, so the using can be dropped.

The default mode also changes what happens on failure, so the summary comment has to change with it. Before, a throwing constructor cached nothing and the next access tried again. Now `Lazy` caches the exception, and every later access rethrows it until the process restarts. That is a real shift in how a provider outage is handled, so I will rewrite the comment to say this plainly and flag it for review. Tests should check two things: many concurrent first accesses run the constructor exactly once, and an exception from the constructor is rethrown on later accesses.